Several tests need the app's network reachability check, which connects to port 80 of a named host, to succeed. Each test opens its own listener on loopback port 80 and maps the host itself. These tests break when something else already holds that port, such as the stub servers. Tests should get a working "host is reachable" setup whether or not the port is free.

Right now each test handles reachability on its own. The locator test starts a TcpListener on loopback port 80 and remaps the vendor host in Host.Hosts. The library test binds its catalogue HttpListener to port 80 so it also answers the check for another host. If the stub servers are running, or any other test holds port 80, Start throws and the test fails, even though something is already answering on that port. I will add one helper, Reachable, next to the other Phone helpers. It always maps the host to loopback and tries to start a listener on port 80. On SocketException it returns null, because whatever holds the port already answers. Callers wrap the result in using, and C# accepts a null resource there, so the cleanup code is the same in both cases.

The listener never accepts. I expect a connect to still succeed through the listen backlog, but I still need to confirm that against the check. The callers change too. The locator test uses the helper. The library test moves its catalogue server to a free port instead of 80. The trial test now goes through the real library purchase path, so it needs the check to pass as well. Tests should pin down that the host mapping is set even when null comes back, and that these tests pass with port 80 free and also when it is already taken.